When two or more pedestrians are in an AI car's detection area and one of them leaves, the car clears WalkingPeopleAhead and drives on, though another pedestrian is still crossing in front of it. The car should keep stopping until every pedestrian has left the area.

CheckCollisionWithPeople sets WalkingPeopleAhead on the parent AIVehicle to true in its enter handler whenever a collider tagged "WalkingPeople" comes in. OnTriggerExit sets it back to false on any such exit. So the flag only records whether the last pedestrian event was an enter or an exit, not whether anyone is still inside. I keep an integer count of pedestrians inside. The enter handler increments it, and the exit handler decrements it and clears the flag only when the count reaches zero. Re-checking for overlapping colliders on each exit would be heavier and harder to follow. A count fits the trigger callbacks we already get.

One edge case: an object that leaves without an exit event, for example by being destroyed, would leave the count high. The car would then stay stopped. I need to check whether pedestrians are ever removed that way. The test should put two pedestrians ahead of the car, move one out, and assert the car still stops. Then it moves the second out and asserts the car moves again.